The world boss panel shows wrong countdowns after a phase switch: the next wait or maintain period does not start at the configured length. Also, once one skill slot is hidden, later slots are neither hidden nor refreshed. Both should display correctly.

In GroupWorldBoss, when the phase flips, m_fRemainTime gets m_sWorldBossNextGeneratetime * 60 or m_sWorldBossMaintainTime * 60 added to it, and m_bGenerate toggles. Because the new duration is added, whatever is left in m_fRemainTime at the moment of the switch carries into the next phase. The countdown then starts off the configured value and can drift further with each cycle. I want each phase to start from exactly its configured duration, so I assign instead of accumulating. I still need to check the condition that triggers the switch, to be sure it fires once per phase and not every frame after the timer runs out.

In the skill refresh loop, a slot with no usable skill is deactivated and the loop then breaks. Every later entry in m_listSkill keeps its old active state and content. This probably leaves stale skills showing from a previously viewed monster. Continuing instead lets each remaining slot be hidden or refreshed on its own. A test should cover a monster whose skill list has fewer entries than m_listSkill, or a gap in the middle of it. It should also confirm the timer equals the configured seconds right after each phase flip.